Some identifiers in the RichTextEdiN editor are misspelled. The field LinkCHeck has a stray capital letter, and the menu item structeredNumberingToolStripMenuItem is misspelled. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, and the editor should behave exactly as before.

In richTextASCII_KeyPress, each typed character is added to LinkBuffer unless it appears in LinkEnd or LinkCHeck. The doc comment above it repeats the odd capitalisation. The name comes from the field declaration. The initialiser sets it to ",;!?()[]{}<>\"'" and its comment uses the same spelling. Because C# is case-sensitive, I have to rename the declaration, the initialiser and this use together, or the build breaks. The value and the condition stay as they are. Only the identifier changes.

The same cleanup covers structeredNumberingToolStripMenuItem: its field, its construction (including the Name string), its place in the insert menu's item list, its DropDownItems setup, and the two ShowDropDown calls. The Name string changes too. I should probably search the code for any lookup by that name before relying on it. Two unneeded unsafe modifiers on TEdiDeCompress and openCompressedToolStripMenuItem_Click also go. I should check that neither method body uses pointers. A compile is the main check. Beyond that, a quick manual run should show that typing a delimiter such as a comma or a space still ends a link word, and that the structured numbering submenu still opens.